UnifiedExposureRecordProxy does not refresh its aggregate values (size, exposures, open prices, open PnL, net total value) in the UI when underlying records change. Bindings to those properties go stale. Any record change should update every aggregate the proxy exposes.

Right now the subscription takes each batch of changes, observed on RxApp.MainThreadScheduler, and raises PropertyChanged on the proxy once per distinct change.PropertyName. Those names are the property names of the records that changed, not of the proxy. The proxy's own properties, such as Size, LongExposure, ShortExposure, NetExposure, AbsExposure, AverageOpenPrice, LongOpenPrice, ShortOpenPrice, OpenPnL and NetTotalValue, are probably computed over the set of records. So a change to a record field, which may not share a name with these, never tells a binding that the aggregate moved. Forwarding names only works by coincidence.

I'll raise the fixed set of aggregate property names once for each batch, whatever changed inside it. This keeps the once-per-batch behaviour that the old Distinct gave, without relying on names matching up. Mapping each record property to the aggregates it affects would be tighter, but it is fragile and adds little. Using nameof keeps renames safe. If the proxy gains another aggregate, it has to be added to this list. I should check that nothing depended on record-level names being forwarded. A test should change one record field and assert that each aggregate raises exactly once per batch.